The menu tests check cloud saves by reaching into the Play Games saved-game stub and decoding the bytes it stored. That ties the tests to the stub's storage. It also misses what matters: whether a save happens at all, in what order, and alongside which sync calls. Cloud saves should show up in the harness log like other platform calls, so tests can assert on them directly. The camera test should also confirm that leaving armory mode returns the camera to its third-person menu position.

Right now `MenuTests` imports `System.Text` and the `GooglePlayGames.BasicApi.SavedGame` namespace only to call `SavedGameClient.ReadBinaryData()` and compare the UTF-8 text with "0;300" and "8;300". That shows the last payload, but nothing about whether a save was skipped before login, how many saves ran, or how they relate to the Play Games sync call. I want the stub to write each save to the shared log as "Cloud save: <payload>". Then the test can assert on the log and drop both imports. That stub change belongs in other files and still needs a look there. The test will assert the log has no "Cloud save" while the user is not logged in. After `Social.localUser.Answer(true)` and the second `SaveGameInCloud`, the log must end with the 0;300 save, then "PGS Sync Call MenuManager", then the 8;300 save. Using `EndsWith` pins that order without depending on earlier log lines.

For the camera test, the current flow toggles armory mode before enabling third-person mode. It expects x to be 20 immediately and z to be -4 before any frame. That never checks where the camera ends up after leaving armory mode from a settled third-person view. I'll reorder the test: enable third-person, run 300 frames until z is about -2, then enter armory mode. I'll step one frame before checking x is 20, because the move probably happens in a per-frame update. After deactivating, I'll assert the camera is exactly at (1, 3, -2). Whether `CameraMenu` already restores that position is something I still need to check.